The photo album window's saved height setting is misspelled "PhotoAllbumHeight", while its siblings (PhotoAlbumWidth, PhotoAlbumFormLeft, PhotoAlbumFormTop) spell "Album" correctly. The inconsistency makes the code harder to search and easy to mistype. Every place that uses it should use the consistent "PhotoAlbum" spelling.

The static field declarations on MainForm store size and position for each child window. The photo album group mixes spellings: PhotoAlbumWidth, PhotoAlbumFormLeft and PhotoAlbumFormTop are correct, but the height field is PhotoAllbumHeight. I'm renaming it to PhotoAlbumHeight. I'm keeping the existing naming pattern, without a "Form" infix, because PhotoAlbumWidth also lacks it, so this stays a pure typo fix and not a broader rename.

Since it's a public static field, every reference has to follow, or the build breaks. That covers the block that resets the defaults back to 800 and 600 and -1, the FormClosed handler on the photo album form that writes the size back, and the spot that sizes padForm before showing it. While I'm there I'm also renaming the misspelled paseRecordToolStripMenuItem_Click to pasteRecordToolStripMenuItem_Click. That handler is probably wired up in designer code, which has to be updated to the new name too.

Settings persistence still needs a look. If the field name, or a key derived from it, is written to a settings file, I need a migration so that existing users keep their saved height. A quick check is to resize the album, restart, and confirm the height is restored.